The gesture manager script is hard to read. It uses cryptic local names like `p` and `goTo`, and the spelling "quandrant" runs through its locals and comments. A private helper is named as if it sets something when it only returns a sprite. Gesture actions are picked by bare numbers 0–5, there is an empty conditional block, and it mixes the long attribute spellings `SpaceAttribute`/`HeaderAttribute` with the short ones. I want the file cleaned up so the next person can follow the timing and auto-play logic. Gameplay, timing thresholds and inspector layout must stay exactly as they are.

The gesture handling works, but several spots make it harder to read than it should be. In the match branch, the elapsed fraction of the timing window is held in a float called `p`. The comment above it already calls this a percentage of the window. Later methods compute the same value and name it `progress`. The flicker coroutine steers alpha with an int called `goTo`, which says nothing about fading up or down. The three button-update routines each declare a `Sprite quandrant`. They fill it from `SetQuadrantSprite`, which only computes and returns a sprite, so the "Set" prefix is misleading. I'll rename these to `progress`, `alphaDirection`, `quadrant` and `GetQuadrantSprite`. The loop variable `go` that walks a button's child transforms becomes `child`, because it is a `Transform`, not a GameObject.

The rename of `SetQuadrantSprite` has no modifier, so it is private to this class. The call sites I need to update are the ones in the button routines. I'll still search the project for the old name in case something references it by string. I'm deliberately not touching the public field `overallLimitForQuandrants`. It is a serialized inspector field, and renaming it would probably drop values already saved in scenes or prefabs unless I add `FormerlySerializedAs`. That is a separate decision from this cleanup.

The action-selection code adds bare integers 0 through 5 to `possibleActions`, and `UpdateGestures` compares `autoPlayAction` against the same literals. I'll cast the matching `GestureAction` members instead, because the enum already exists and is used elsewhere in this file, for example `GestureAction.SERVE`. The catch is that this is only behaviour-preserving if UNDERARM, OVERHAND, BLOCK, ATTACK, SERVE and ATTACK_SUPER have underlying values 0, 1, 2, 3, 4 and 5 in that order. I need to check the enum declaration before relying on it, and check any other place that treats `autoPlayAction` as an index. While I'm there, the `== n ? true : false` ternaries collapse to the comparison itself. The serve call still passes `false` unconditionally, as before.

There is one empty block inside `if (auto)`: an `if (success && successBest && !energyCheck)` with nothing in its body. Its condition only reads fields, with no side effects, so removing it changes nothing. Leaving it in suggests unfinished logic that nobody can act on. I'll also switch `SpaceAttribute(20)` and `HeaderAttribute(...)` to `Space(20)` and `Header(...)`. C# resolves both spellings to the same attribute types, so the inspector layout stays identical and the file becomes consistent.

I'm keeping the scope narrow on purpose. The duplicated `playerIndex == 0` / else branches that call the same sprite function are untouched. So are the repeated `GetComponent<Image>()` calls in the flicker loop. Changing either would mix structural edits into what should be a pure readability pass. The comments get their spelling fixed, and the percentage example is updated to say `progress`. Its worked numbers, 0.6 of 2.0 giving 30 against the `limitQuadrant_2` threshold of 40, stay as they were.

Since nothing should change behaviourally, a test should pin down the outputs the renames and casts could disturb. For each valid-state combination, the auto-play selection should still land on the gesture it hit before. A `progress` at or below `limitQuadrant_2` should still score best. A value above that but at or below `limitQuadrant_4` should still score success without best. The quadrant sprite returned for a given percentage should match the old helper's output. Serve should remain player-controlled on a skipped turn.